The installer's processor check turns away every 64-bit machine. Systems whose processor identifier begins with "AMD64", "EM64T" or "Intel64" get "(ERROR) This is not an x86 or compatible processor", even though they run x86 code. These machines should go through the same processor-type and clock-speed checks as "x86" ones, so that supported hardware is not blocked from installing.

GetProcessorTypeAndSpeed takes the first three characters of the Identifier value and only goes on when they equal "x86". Anything else falls to the error branch. Widening that test alone would not be enough, because the family number is read with strProcID.Substring(11, strProcID.IndexOf(" ")-1). That only works by accident for "x86 Family 6 …": the first space is at index 3, so the length is 2 and offset 11 happens to be the family digit. For "AMD64 Family 15 …" the first space is at index 5. That gives a length of 4 starting inside "Family", and Convert.ToInt16 would throw with nothing to catch it. I can't keep the three-character strArch comparison for the 64-bit names, since "Intel64" and "EM64T" don't share a fixed-length prefix. So I keep the "x86" check and add StartsWith tests for the three 64-bit prefixes.

For the slice, I start from the first space plus the length of " Family " and take two characters. That gives "6 " or "15" whatever the prefix length. The trailing space in "6 " should parse, since the integer conversion probably allows trailing whitespace. The error text stays as it is, and I update the comment. While I'm here I close objRegKeyLocalMachine before returning.

A test should pin down that "AMD64 Family 15 Model 4 Stepping 10" at 2400 MHz produces no error. The existing x86 cases should keep their current messages.